In the thermometer print report's chart, the filler points for days with no readings are labelled with a full date-and-time string, while the other points probably show only the date. The gap days should carry plain date labels so the axis reads consistently.

In ThermoPrintReport, when two consecutive rows of BGData are more than one day apart, a loop adds one empty point per missing day. Each gets an empty XAis value and a 0, and is labelled with DateAdd(DateInterval.Day, j, previous date).ToString. A plain ToString on a Date yields the culture's general pattern, short date and long time, so these labels come out with a midnight time stuck on them. That is the cause of the inconsistent axis. The fix is to pass "d", the short date pattern, so the label still follows the user's culture.

I'm keeping the gap-detection condition and loop bounds unchanged. I should check how the real data points build their labels so the two formats match. A probable format like "d" still shifts with locale, so any test should assert against the current culture's short date. The test should also pin a gap of more than one day producing date-only labels for each missing day.